A pet's star-up does not check the player's coins. The cost comes from the core's star data for that pet and star level, and when the player cannot afford it the coin shortage dialog ("金币不足") should open and nothing should go to the server. When the player can afford it, the star-up is sent. This keeps a doomed request from reaching the server and gives the player the usual shortage prompt.

The star-up screen has to read the pet's star row from the core's SPetStarData for pet 7 at star 0 and sum its coin costs. Those are the cost_items_ whose cost_type_ is a coin type, here 200. It then compares that sum with player_.coin_. The ECostType enum in GameClient is being renumbered so the currency values match the core's numbering (Gold = 1), with the old names becoming aliases. That makes ECT_Coin a name for the coin cost the core reports, read against player_.coin_. I am checking through this alias rather than hard-coding a number, so the star-up code and the shop stay consistent. The test harness also needs a way to fill the star data, and its Boot reset has to clear it so tests don't leak into each other.

The test should fix both sides. It gives the pet a coin cost of 200 and sets coins to 100. Clicking Btn_Up must then show the shortage title and send nothing. After closing the dialog with its left button and raising coins to 300, the same click should send exactly "petStarUp 70".